Test method names across the ResourceSystem test suite carry prefixes like "Job5_", "Job9_" or "Job11_". These read like leftover work-item numbers and say nothing about the behaviour under test. They clutter test runner output, and they imply an ordering or link between tests that doesn't exist. The names should describe only the behaviour being verified, so the suite reads cleanly and a failure points straight at what broke.

Every test in this file is named JobN_ followed by a behaviour description, for example Job7_LoadAsset_LoadsItsBundles_ReportsProgress_AndAnswersAtOnceFromMemory. The other test classes do the same: ResourceSystemTests, ExternalResourceProviderTests, ResourceFolderResourceProviderTests and ResourceSystemManifestTests run from Job1 to Job11. The numbers don't drive execution order. xUnit doesn't order by name, and these are plain [Fact] methods. So the prefix is pure noise, and it becomes misleading once tests are added or reordered. The part after the prefix already describes the behaviour, so I'll just drop "JobN_" and keep the rest exactly as it is. I won't rename more broadly, because the descriptive halves are fine and rewriting them would blur what this cleanup is about.

I'll apply this to all the test classes in one sweep so the naming stays consistent. Within each class the stripped names must stay unique. Here they do: LoadBundlesAndPreLoadAssets, LoadBundlesIntoMemory, LoadAsset, Unload and LoadScene_Single don't collide. Method bodies stay untouched, so behaviour doesn't change. One thing still needs a look: whether any CI filter, script or trait selection matches on the "Job" names, since renaming would quietly exclude those tests. The natural check is that the suite still discovers and runs the same number of tests afterwards.